In the kitchen display, a ticket closes the moment all its lines reach Ready. From then on the ticket is locked, so service cannot deliver the ready ticket as a whole, and the kitchen cannot undo a premature ready. A ticket should stay open while it is Ready and close only once every line has been delivered. After that, a second delivery of the ticket should be refused.

The rollup in KitchenTicketRollup recomputes a ticket's aggregate status from its lines. When that status changes, it stamps ClosedAtUtc as soon as the aggregate equals KitchenTicketStatus.Ready. Its comment says TicketClosed then rejects any further kitchen changes. So once the kitchen readies the last line, the ticket is closed too early. Undo-ready and whole-ticket delivery both run into the closed guard. Nothing ever records the real end of service. The fix is to move the close condition from Ready to Delivered, keeping the ??= so the first close time sticks. The comment should be reworded to say that a Ready ticket stays open. I would rather make this one-condition change than add exceptions to the TicketClosed guard, which would leave "closed" meaning something other than finished.

The kitchen display test currently stops after delivering a single line. I'll extend it. Advancing the ticket to Ready should succeed and report Ready. Posting to the ticket's deliver endpoint should then succeed. Reading the sale's kitchen tickets should show Delivered. A second deliver should fail, which pins the closed guard now sitting at delivery. I'll also update the class summary to describe the fuller flow.